The output routines that print airway and junction results route every printed value through a throwaway numbered local (K182, K1502, K2158, K10530 and many others). Each local is assigned once, printed once, and never read again. Tracing which field and conversion ends up in which column is tedious, and the declaration block is padded with variables that have no other purpose. I want these print statements to read directly from the airway, fire and junction fields they report. The text sent to the message and data outputs must stay exactly the same, character for character.

Today the airway report block converts each value into a dedicated scratch variable before building the line. Flow goes into K1942 via K2480, temperature into K218 via K2482, contaminant into K2484 via K2490, O2 into K182, heat input into K1502, and the branch number into K3144. Then one OutMsg concatenates them. The following OutData call already computes its values inline, except for the number, which it takes from K2158. The high-temperature warning fills K2158 again just to print the branch number. In the junction printing, both the odd and even branches of the two-column layout fill K1714, K1622, K1618 and K10530. The later loop over NumOfJunctions computes the same contaminant and CH4 percentages twice, into K206/K1622 and then K220/K1620, with K192 holding the number for OutData.

None of these locals carries state between statements. That makes the fix to write each expression where it is used and delete the dead declarations. I could instead give the locals meaningful names. But the values are used exactly once, and OutData beside them already uses the inline style, so inlining makes the two calls consistent. It does not remove the duplicate computation in the junction loop. I'll drop K182, K218, K220, K1502, K1618, K1620, K1622, K1714, K1942, K2158, K2480, K2482, K2484, K2490, K3144 and K10530 from the declarations. K192 and K206 also lose these uses, but they remain declared for now. I still need to search the rest of the method for other reads of them before removing them.

The main risk is changing the output by accident, so I have to keep every detail of each expression. The percentage multiply must stay where it is. In the OutMsg lines it applies after ConvertOutputUnits, so I'll keep the parentheses around the conversion before calling ToString. The OutData line applies *100 to RoadEndContamConc inside the conversion call. That line already reads that way and I'm not touching it. The format strings (".00", ".0000", ".000E+00", "0." plus a literal ".") and the RJ widths (5, 10, 8, 7, 6, 9) must carry over with each column. Column order matters too: temperature, contaminant, then CH4 for junctions. The earlier code computed CH4 first but printed it last, so I'll follow the concatenation order, not the assignment order. The comment about the conversions having no unit argument still applies and stays.

One type detail needs a check. K192 was a double, and I'll replace K192.ToString("0") with Junctions[K8].Number.ToString("0"). K10530, K2158 and K3144 were ints. If Number is an integer type, "0" formatting gives the same digits either way. If it's something else, I need to confirm the text is still identical before relying on it.

Any conversion that now runs in a new position must have no side effects. ConvertOutputUnits, as used here, appears to be a pure unit conversion. In the junction loop the calls stay at two pairs, one pair per print call, with the same arguments, so evaluation order changes only where it shouldn't matter. I'll confirm it doesn't log or count calls. The warning condition still compares the raw RoadBegTemperature against 3200 before any conversion, and that stays as is.

For verification, I want a golden-output test. I'll run an input that exercises a fire with several airways, an odd and an even number of junctions so both column branches print, and an airway above 3200 to trigger the warning. I'll capture both the OutMsg and OutData streams and require them to match the pre-change capture byte for byte. Running it in both unit systems would also pin down that the default conversion target is still used.